In the table designer, the node I picked in the table tree is lost whenever the designer window becomes active again, for example after closing the Add Join or Edit dialog. The selection jumps back to the first table. The designer should keep whatever node is already selected and only fall back to the first table when nothing is selected.

TableDesignerForm_Activated sets tableTreeView.SelectedNode to Nodes[0] every time the form activates, as long as the tree has nodes. That makes sense on first show, but Activated also fires each time a child dialog such as the join editor closes and focus returns. So the user's pick, say "orders", gets reset to the first node. I'll guard the assignment so it only happens while SelectedNode is null. The existing follow-up branch that handles a still-null selection stays as it is. An empty tree still leaves nothing selected, and a first activation still picks the first node, so behaviour only changes when a selection already exists.

For the test, I'm extending the existing dialog-sequence test in the designer tests. After the join dialog is cancelled, the last step raises activation on the form by invoking the non-public Form.OnActivated through reflection, since activation can't easily be driven for real there. It then reads the selected node's text from the "tableTreeView" control and cancels. The assertion pins that the selection is still "orders" after activation, instead of snapping back to the first node. This needs a System.Reflection using.